The HSMS send wrappers (S16F21, the S7 family, S2F47, the generic send-request helper and others) allocate and free their unmanaged callback and reply buffers through an allocator from the PRILAVEL utility code. The communication library should not depend on that unrelated utility package just for memory handling. I want every wrapper to use the library's own allocator instead, with allocation, ownership and freeing behaving exactly as they do now. Nothing should still refer to the PRILAVEL allocator, including doc comments and using directives.

In this file, the async SendS16F21 overload packs callback_app and upara into a TS16F21_save structure and copies it into a block from PRILAVEL_Malloc.AllocMem with tag 0x2422. If SendS16F21_go returns a negative value, it frees the block straight away. Otherwise callback_S16F21 frees it after the user or class callback returns. The wait path allocates a reply buffer with tag 0x242c, calls MsgSendReq.send_req, and frees that buffer together with smsg before mapping the status to 0 or -1. The other wrappers allocate and free through the same allocator with their own numeric tags, though the S7 wrappers do not free the callback block when the send fails. The only issue is which allocator class they call.

I am keeping this to a straight substitution. Each AllocMem and FreeMemory call goes to DSH_Malloc, and the arguments, including the tags, stay the same. That keeps allocation tracking unchanged. I am not moving to Marshal.AllocHGlobal/FreeHGlobal. That would drop the tags, and any block allocated by one allocator and freed by the other would be mismatched. It also means each allocation must switch at the same time as every matching free, including the callbacks that free save_ptr in another method. The doc comment on SendS16F21 names the required allocator for save_ptr, so it has to change too, because callers who build that block themselves must use the same allocator. Files that imported PRILAVEL_UTIL only for this should drop the directive. Any remaining references to the old name elsewhere in the project still need a search.

Tests should confirm the project builds with no PRILAVEL_Malloc references left. For SendS16F21 they should check three paths: an async send whose callback runs frees the block exactly once, after the callback; a failed send frees it exactly once on the spot; and the wait path frees its reply buffer whether send_req succeeds or fails.